Today every program that registers the CRM integration module also gets the call processing service started as a background hosted service, whether or not it should process calls. Only the program that actually handles calls should start it. Call processing should be something a program chooses, not a side effect of registering the shared module.

CrmIntegrationModule registers CallProcessingService as IHostedService. That means any host that loads the module, which several programs do alongside IntegrationCrmEngineModule, has the generic host start the service. The module's job is to supply shared registrations: the stores, the processor queue, the chain factory. Which programs run call processing is a host-level decision, so the registration belongs in the host. I will register the service AsSelf as a singleton, so other code can still resolve it. Starting it becomes the job of an AddCrmIntegration extension that CrmEngineHost calls in its ConfigureServices. This is cleaner than adding a flag to the module, and it keeps the Autofac module free of any decision about which programs start the service. I also need to reword the header comment to match.

One edge case: the hosted-service registration has to resolve the same singleton that Autofac provides, so it should probably be a factory that resolves CallProcessingService rather than a second registration of the type. Otherwise the service could end up with two instances.

I still need to check every other program that loads the module and decide whether it should call AddCrmIntegration.

Tests should pin down that a container built with only the module contains no IHostedService for call processing. They should also check that a host using AddCrmIntegration exposes exactly one hosted service, and that it is the same instance as the resolved singleton.